The two-peer tests step frames with their own private copy of the "run until a condition holds or time runs out" helper. The single-game tests already have one in World, so the two copies can drift apart. One two-peer scenario also builds its second lobby by hand, so its setup does not match the others. The host's player helper also takes a "spawned" flag that every caller passes as false. I want one frame-stepping helper that works for a single game and for a lobby of two, one way to set up a lobby with the queen anywhere, and no dead flag.

Today the peer tests have a static RunUntil(Lobby, float, Func<bool>). It steps the lobby by Game.FrameSeconds until the condition holds or the seconds run out. World.RunUntil(Game, float, Func<bool>, Action) does the same thing for one game, with an optional per-frame callback. The only real difference is what gets stepped: game.Run or lobby.Run. Both take a frame length. Keeping two loops means any fix to the timing logic has to be made twice.

My plan is to give World an overload that takes an Action<float> for the stepping and keeps the same seconds, condition and eachFrame. The existing Game overload then just forwards game.Run to it, so its callers don't change. The peer tests pass lobby.Run as a method group and drop their private copy. I prefer this to making Lobby and Game share an interface. The loop only needs "advance by dt", so a delegate is the smallest contract and leaves both classes alone. Overload resolution should be clean: a method group is never a Game. Two things still need a look. Lobby.Run must have a signature that converts to Action<float> (the calls like lobby.Run(.1f) suggest it takes a float). The peer tests must also reach World.RunUntil unqualified, probably through an existing using static or global using.

The second half of the scream test rebuilds a Lobby by hand. It constructs it, lands, has the host move, then spawns at (4, 0, -3) with no settling run. I'll give the local Lobby helper x and z parameters, defaulting to the current -8 and -3, and reuse it there. That changes the order: the queen is spawned and the lobby runs .1 seconds before host.Move is called. I think that's harmless, since the test then waits up to 8 seconds for host.Queen(id) to be null. The aim is to watch her leave, not to catch the first frame. Still, if that assertion turns marginal, this reordering is where I'd look first. Reusing the helper also means the second lobby gets the same echo-silenced, fresh temp config directory as the first, which is what the hand-built one already did.

Separately, Level.Player takes a bool spawned and calls network.Spawn() when it is true. The peer setup passes false for both the local and remote players. I'll remove the parameter and that branch and update those two calls. Any other callers of Level.Player need checking before the signature changes. If one passes true, it would silently lose its spawn.

The eachFrame callback stays optional and defaults to null. The peer tests don't use it, so their behaviour should match the old private loop: step first, then check the condition. The bounds are the same, t < seconds with t advancing by Game.FrameSeconds, so the iteration counts are unchanged. The short .2-second wait for the prolonged scream should therefore behave as before.

What the tests should pin down is unchanged. The client's queen has its agent disabled and its charge shake shows up. The host logs JQ_CHARGE_BEGIN once, and the two positions agree after the charge. The scream and kill-confirmation flows behave as before, with only the helper calls changed. If every peer test and every single-game test that uses World.RunUntil still passes, both overloads are exercised and the forwarding is correct.